The drawing code for the driver overview header and the per-day graphic is hard to read and maintain because its locals have meaningless names such as num, num4, num6, num7, num16, text2, y1, y2 and y3. It also copies startDate and endDate into needless aliases and contains a doubled assignment, "text = text = …". I want these two drawing paths made readable so the next person can follow the layout arithmetic and the text selection. The rendered output must not change at all: the same positions, colours, strings and sizes.

DrawHeaderNameAndCardId lays out label/value rows. Labels go at pos.X, and values go at pos.X plus a column offset of 140 scaled by _scaleFactor, stored in a float called num. The method copies startDate and endDate into dateTime1 and dateTime2 and then uses the copies for the "Aktivitäten" range and for the active-days count from DurationCalculation.CountDays. The same local, text2, holds two unrelated things. First it is the card label: "Fahrerkarte:", replaced by "Badge:" for IDs starting with TIME and by "Tachoscheibe:" for IDs starting with TACHODISC. Later it holds the validation text from ConversionRules.fromValidationToText. In every case it is a string drawn in one place, so a neutral name like label fits both uses. A name that fits only one use would mislead.

Nothing is functionally wrong. The cost is comprehension. Anyone reading DaysGraphic has to work out from the arithmetic that num6 is the bar baseline (yPosition + DayHeight + a scaled 2 px gap), that num7 is the height of the scaled 24 px grey band, and that num16 is the top of the 46 px events band, which ends on the baseline. The existing comments already describe these things in words, even saying "num6 is the bar baseline", so the names should carry that meaning. Then the comments can describe the concept. In the header part, y1 is the row top under the separator line, y3 is filled as the header bottom by DrawDayGraphicHeader, and y2 is the running Y for the UTC/daylight info and the drive-hours line. I'll call these rowTop, headerBottom and infoY. In the period-marker helper, num6 and num7 become barHeight and barTop. In the other events helper, num4 becomes eventsHeight.

I prefer plain local renames over pulling the layout constants into fields or helper methods. The scale factor is applied inline everywhere, so hoisting it would widen the change and risk reordering evaluation. A rename that only touches locals stays provably behaviour-preserving. Dropping the date aliases is safe, because dateTime1 and dateTime2 are bare copies of value-type parameters that are never reassigned. The doubled "text = text = …" collapses to a single assignment with the same result.

Several quirks need to stay exactly as they are. One row advances by the bare font height without the 2 px spacing, and a comment calls that out. The cast in "pos.Y + 2" mixes int and float arguments across rows. The stray space in "baseline + bandHeight , 1" is harmless. The ticks run from barTop + barHeight to barTop - barHeight. The headerBottom initialisation to rowTop still matters on the small-header path, because that path never passes it to an out parameter. The clamp that keeps pos.Y from ending above rowTop must keep comparing against the incremented row top. I also need to make sure the new names don't shadow existing fields or other locals. For example, yPosition already exists in the events helper, and a baseline or label member might exist elsewhere in the class. That needs a look before I pick the final names.

Nothing outside these methods refers to the renamed locals. The comments that mention num6, num7 or y3 by name need rewording so they don't point to identifiers that no longer exist. No callers change, because all signatures stay the same.

A test should pin down pixel-identical output. The best way is to render the driver overview and a day graphic, with both smallHeader true and false and at a scale factor other than 1, into bitmaps before and after, then compare them. Those renders should cover card IDs with TIME and TACHODISC prefixes, a card expiring within 35 days (the red value), a SiganturFailure below 16 (the yellow box), and a VU report in expert mode so the drive-hours line appears.